The rally info dialog registers and unregisters its handler for the server rally-info reply using a bare numeric message id, 117027. That hides what the message is and invites drift from the protocol definitions. The handler should be keyed by the named protocol message instead, with the same behaviour as today.

Right now UI_UnionGatherInfo subscribes SGetMassInfoHandler to 117027 in its init path and unsubscribes it in OnDestroy, both with the same literal. The comment explains that this message carries the rally info asked for in InitData, but the number itself says nothing. If the protocol numbering ever moves, this literal silently goes stale. The project's message-type enum, CType, probably already names this reply SGetMassInfo. I'll cast that member to int at both call sites, because RegisterNetWorkEvent and UnRegisterNetWorkEvent take an int. I'm not adding a per-file constant, since that would just move the magic number somewhere else. The sibling union dialogs (member list, apply list, battle) are being converted the same way, so this one should match them.

The main risk is a value mismatch. I still need to check that CType.SGetMassInfo really equals 117027. Otherwise the dialog stops receiving rally info. Using the enum in both places keeps the pair symmetric by construction. A test should confirm that opening the dialog still fills in rally info and that destroying it leaves no handler registered for that message.